Two ghost behaviours need fixing and pinning with tests. A ghost that starts hidden and is shown by an event, here event 10 with the "M_wife_born" animation, should play that animation fully before it starts walking its route, not walk right away. A second taser hit on a ghost that is already dying should not start its death and fade-out over again. Both are visible to the player, and the ghost tests should fail if either one comes back.

The show path for an AI yields whatever AnimCtrl.OnSpecified returns. That is probably a duration and not a wait, so the coroutine goes on almost at once and the behaviour tree starts the route while the born animation is still playing. The fix in the AI code wraps that duration in CoroutineUtil.WaitTime. In the same way, OnHit starts the Rebron coroutine on every TaserProp hit, even when isDead is already set. It is guarded with !isDead, so only the first hit counts.

For the spawn case I want a test that uses the real node-one setup with small changes to the data. The ghost's GameTaskAIInfo has to be edited after TestGame.EnterLevel loads the event and before node one's ghosts are made. I set isHide to true, drop the registration for event "122", and point event "110"'s animation argument at "M_wife_born". The catch is that EnterNodeOne always calls EnterLevel first. Rather than copy its door steps, I give it an optional flag that skips entering, with the default keeping every current caller the same. After TakeProp(42) fires the show, the test waits for the view to go active. It then checks that the anim state is still Specified right away and again after 0.8 seconds, and that it reaches Walk within another 0.5 seconds. That range pins the wait to roughly the animation length, so it is neither skipped nor endless.

In the existing taser death test I add a second OnHit during the fade. I also run 0.1 seconds more after AiCtrl goes null before checking that _Alpha is 1 and the view is gone. That gives a duplicate coroutine, if one were started, time to show itself.